When a chart data point is saved to RDL, the DataElementOutput element is skipped or written against the wrong default. A data point left at the normal RDL default of Output should produce no element, and any other value should be written. That way saved reports stay minimal and load back with the same setting.

Right now the DataPoint writer emits DataElementOutput whenever the value differs from DataElementOutputNormal.Auto. So Output, the default a reader should assume when the element is missing, is always written out. An Auto value is dropped, and on reload it probably comes back as the reader's default instead. The same comparison against Auto shows up for DataInstanceElementOutput in another writer, so I'm treating it as one bug with one fix: compare against Output in both places. I also need to check how the parsers and the DataPoint constructor set their defaults, so that what gets omitted on write matches what is assumed on read.

While I'm in Clone, I'm changing this.Report.ReportForClone to Report.ReportForClone, as in the sibling classes. In C#, that bare name could bind to either the type or the property, so I want to confirm which one ReportForClone is and that the clone target stays the same. Tests should check three things: a data point set to Output writes no DataElementOutput element, NoOutput is written, and both survive a save and reload unchanged.